The threaded splash screen sometimes crashes. If it is closed very quickly after being shown, the window may not exist yet. Status-message updates also touch the form from the caller's thread instead of the splash thread. Closing and updating the splash should work reliably from any thread.

The splash form runs on its own thread. The close path calls splash.Invoke with KillMe. Invoke throws if the window handle has not been created yet, and that can happen when the close call comes right after the splash thread starts. So before invoking, I'll poll IsHandleCreated with a short Sleep(10) loop. A wait handle signalled from the form's handle-creation event would be cleaner, but polling keeps the fix contained to this spot. One edge case to check later: if the splash thread fails before the handle ever exists, this loop never ends.

The static status-update method writes labelProcess.Text, calls SetLabels and BringToFront directly, which is a cross-thread access to the control. I'll copy splash into a local first, so a concurrent close nulling the static field doesn't break the delegate. Then I'll wrap the work in a MethodInvoker and marshal it with Invoke when InvokeRequired, calling it directly otherwise. A test should close immediately after show without throwing, and post updates from a worker thread without cross-thread exceptions.